The exception-info code in the SqlServer DQE and the LINQ support classes is full of redundant casts, for example casting ErrorCode, which is already an int, to int. Remove this noise so the code reads cleanly and analyzer warnings go away, with no change in behaviour.

In the SqlServer exception-info builder, the ErrorCode entry is stored as `(int)specificException.ErrorCode`. A comment admits the value is already an int and that the cast only makes the boxing explicit. The value is boxed to object either way when it goes into the dictionary, so the cast does nothing. I'm dropping the cast along with that comment. The same pattern sits in the sibling DbException-based builder. In the LINQ support classes there are similar redundant casts: `(IEntity)` before setting IsNew, and `(IEntityFieldCore)` around Clone results passed to SetObjectAliasForField.

Removing a cast is only safe when it selects neither an overload nor a conversion. The int cast is an identity conversion. For the interface casts, I still need to check that Create returns something with an accessible IsNew, and that Clone's return type binds to the same SetObjectAliasForField overload. The other changed files probably need the same review. A test should confirm that ErrorCode still comes out as a boxed int.